A test fixture in the Part032 registration tests seeds a version row in TP_Versiones without saying which professional work it belongs to. This row no longer matches what the version table expects. The fixture should seed a version that belongs to professional work 1. Then the test reflects valid data and the screen under test can load it.

The fixture inserts professional work 1, links it to expediente 1, creates rama 1 of type 4, and attaches document 1. It then inserts version 1 on rama 1 with Version '1', Numero_Version 1, Sin_Efecto 0 and a start date. That insert gives no Id_Trabajo_Profesional. Probably TP_Versiones now carries that column directly, and the schema or the screen's query needs it. If so, the row either fails to insert or comes back with no owner, and the test can't reach the structure rows 31 and 32 that hang off version 1.

I'll add Id_Trabajo_Profesional = 1 to the TP_Versiones insert. That matches the rama's own professional work, so the data stays consistent. I don't want to relax the column or derive the value through the rama, because the fixture should mirror real rows. Other fixtures that insert into TP_Versiones probably need the same column, and I still need to search for them. The test should keep pinning down that the screen finds both structures for version 1.